The paste code that places copied elements onto the four card pages does not build. Where it wires double-click handling for a pasted barcode or a pasted element named "sign", it refers to each page as a member of the current object, but the pages are reached through their page types. The wanted outcome: the project compiles, and on every page a pasted barcode opens the image editor on double-click and a pasted "sign" element opens the signature editor, as elements placed any other way already do.

In the paste branch for each of the four pages, every pasted control gets `MouseClick` wired to the page's `click`, and that line already reaches the page as `Child2.child2` or `Child1.child`, a static instance on the page type. The two lines just after it are different. The `DoubleClick` for the control held in `barcode.bar` and the `MouseDoubleClick` for a control named "sign" are written as `this.Child1.child.img_click`, `this.Child2.child2.signature_click`, and the same pattern for pages 3 and 4. `this.` asks for an instance member called `Child1` (and so on) on the enclosing class. Probably no such member exists, since `Child1` is a type whose static `child` other code uses directly. For example, `labelnamesize.applysize` calls `Child1.child.blankfrmtsize`. So these references most likely fail to resolve and stop the build.

The fix is to drop the `this.` qualifier so that all eight subscriptions resolve through the type, the same way as the `click` subscription and the `Controls.Add` call next to them. I am not adding an instance property named `Child1` to the form. That would add state that could drift from the static page instances the rest of the code already uses.

Nothing else changes. The conditions stay the same: `ct == barcode.bar` for the image handler and `ct.Name == "sign"` for the signature handler. The handlers are attached to the same objects the surrounding code uses. I still need to check whether `img_click` and `signature_click` are accessible from here on all four page types, since nothing compiled far enough before to prove it.

A test should build the project. It should then paste the barcode and a "sign" element onto each page in turn. It should check that a double-click opens the image editor and the signature editor on the page where the element was pasted, and not on page 1.